In `MultiPanel.getRandomNumberIndex`, the local names `highNumIndexs` and `index_` are misspelled and suggest the wrong thing. The list holds the indexes of plates that are active, not "high numbers". The names should say what the values are, with behaviour left exactly as it is.

The method walks `_plates` and skips any plate whose `gameObject.activeSelf` is false. It collects each remaining plate's `_index` into a list and returns a random entry picked with `UnityEngine.Random.Range(0, Count)`. The list is named `highNumIndexs`, but nothing filters by value, so the name is misleading. The "Indexs" spelling and the trailing underscore on `index_` are also unclear. I'll rename them to `activeIndexes` and `index`. The same tidy-up is probably going on elsewhere, for example `temp` in `GameManager` and `yourTexture` in the texture loader.

This is a rename only. The loop, the skip condition and the random range stay the same. The existing comment still holds and I'll keep it: if no plate is active, `Count` is 0 and the indexer throws. Fixing that is outside this tidy-up. A test, if any, should check that the return value is always the `_index` of an active plate.